The loop variable in AufgabenFenster that switches the rule and responsibility fields on or off is called "dings" ("thingy"). That name says nothing to the next reader. It should get a descriptive name so the role check stays easy to follow, with no change in behaviour.

In AufgabenFenster, the code works out whether the current user may edit: darf is true for Leitung or for the Verwaltung role. It then loops over a fixed array of controls, RegelVerordnung through VorlaufFeld, and sets IsEnabled on each to darf. The loop variable is named "dings", a placeholder that gives no hint it holds a WPF Control. I rename it to "steuerelement", which matches the German naming around it. The array, the condition and the RegelnHinweis text all stay as they are, so the behaviour does not change.

The name is local to the foreach, so nothing else in the file refers to it. Nearby code is getting the same kind of cleanup, for example "wind" becoming "windowsLaufwerk" in the backup folder check. I'm not adding a test, since this is a rename only. Compiling the project and quickly checking that the fields are still disabled for other roles is enough.